In `GetVendorFromVid`, the local variable that builds up the manufacturer and product description has the unclear name `manhandler`. It should have a name that says what it holds, so the lookup code reads clearly. Behaviour and returned text must stay exactly the same.

`GetVendorFromVid` takes a VID/PID string and scans the lines of the ID list. When a line's first four characters match `MyVid`, the text from position 6 onward is stored in `manhandler` and `found` is set. Then, for a line whose characters at positions 1 to 4 match `MyPid`, the text from position 7 is appended after " | ". The variable is returned at the end, and it stays empty if nothing matches. Its name is unclear and misleading, since it holds a manufacturer name followed by an optional product name. The German `zeile` ("line") is a different matter, and I'm leaving it alone.

The variable is local, so renaming it to `manufacturer` in all four places (declaration, first assignment, appending, return) has no effect outside the method. Nothing else needs to change. I'm not restructuring the parsing, because the point is readability with no change in behaviour. To guard against a silent change, a test should pass a known VID/PID and check that the returned "vendor | product" string is the same as before. It should also check that the result is still empty when no vendor matches.